The key-handling tests send keystrokes to controls in two different ways. A shared helper can only send a key to the main form's navigation panel and throws away the handled result. The Escape check on the grid repeats the same reflection call inline, with the control type hard-coded, just to get that result. Sending a key to any other control means copying that boilerplate again. I want one small test helper that sends a command key to any control and reports whether it was handled, so these tests read consistently and the Escape assertion keeps working.

Right now the `Key` helper takes a `MainForm`. It looks up `ProcessCmdKey` on `typeof(NavigationPanel)` and invokes it on `form.NavPanel` with a fresh `Message` and the key, then ignores what comes back. Near the end of the test, the Escape case can't use it. It needs a different target, `form.dgv`, and it needs the boolean, so it builds its own argument array and reflects on `typeof(DGV)` directly. That means two copies of the same reflection, each tied to a concrete type, and only one of them gives back the result.

I'll change the helper to take a `Control` target and return `bool`. To find the method, I'll use `target.GetType()` rather than a named type. Then I'll cast the result of `Invoke` to `bool`. Every existing call passes `form.NavPanel` explicitly, which also makes it clear which control gets the key, and the Escape check becomes `Assert.True(Key(form.dgv, Keys.Escape))`. The other option would be a second helper just for the grid, or a generic type parameter. Both keep the duplication or add ceremony, and the runtime type already tells me where the override lives.

One thing to watch: `GetMethod` on the runtime type with `Instance | NonPublic` finds `ProcessCmdKey` as long as the type or one of its bases declares it. Protected members inherited from base classes show up without `DeclaredOnly`, so a control that doesn't override it just runs the base `Control` behaviour. The override probably won't cause an ambiguous-match problem, since overrides replace the base slot in reflection. Still, if a subclass declared a `new` method with that name, `GetMethod` could become ambiguous, and that is worth keeping in mind for future targets. The calls that discard the return value still compile, because C# lets you ignore a `bool` result.

Nothing outside the tests changes. The assertions stay as they are: Tab cycles `CurrentMarkerNum` from 0 to 1, Delete drops the count to 4 and keeps map focus, Backspace moves to marker 2, and Escape on an empty grid is reported as handled. The one behaviour I'm now checking through the shared path is that the grid's `ProcessCmdKey` returns true for Escape, so the test stays as strong as before while the helper gets simpler.